Several page view models repeat the same reactive block that loads data when the page appears, once its course or lesson id is set. Any fix to that behaviour must be made in each copy, and the copies can drift apart. The pages should keep loading exactly as now, with one shared definition of the behaviour.

Right now this view model's constructor builds a pipeline by hand. It filters IsAppearingObservable for true. On each appearance it switches to WhenAnyValue of CourseId, filtered to a non-empty value and cut to the first one with Take(1). It then runs Load through Observable.FromAsync and disposes with SubscriptionDisposables. The same chain is copied into the mailings, course, and two lesson-based view models, differing only in which id property is watched. I'll move it into a protected method on the shared base view model, which already owns IsAppearingObservable and SubscriptionDisposables. The method takes the id as an IObservable<string> plus a Func<Task> load.

Passing the observable rather than an expression keeps the method simple and lets each page pick CourseId or LessonId. The Switch/Take(1) behaviour has to stay the same: a load runs on every appearance, and it waits if the id is still empty. Each caller then drops the now-unused System.Reactive.Disposables import. A test should check that appearing before the id is set loads once the id arrives, and that every later appearance loads again.